The two loops in TargetDetails that build the q2 value list from newrow each do their own inline quote-doubling when turning a value into an SQL string literal. Quoting should follow one shared rule so both filter paths stay consistent and are easier to maintain.

Both loops, one driven by drFilter and the other by drFilterEx, walk newrow from index 0 up to GetUpperBound(0). Each appends newrow[p][2] to q2 by wrapping it in single quotes, doubling any embedded apostrophe, and adding a trailing comma and space. The logic is copied, so any change to how a literal is quoted has to be made twice and the two paths can drift apart. I will route both through a single QuoteSqlLiteral helper that takes the raw string and returns it fully quoted. The ", " separator stays at the call site, so q2 keeps its current shape. Where that helper lives and what exactly it does still needs a check, since it has to reproduce the current wrapping and doubling at minimum.

The strFilterid IndexOf checks and the rest of each loop stay as they are. A test should feed values with an apostrophe, an empty string and plain text through both the drFilter and drFilterEx paths. It should confirm that q2 is identical to what the old inline code produced.